When MQTT discovery finds an ADAM device, the test only confirms its name, MAC, profile and broker host. It never checks that the device's IP address is picked up from the network-setting topic the device publishes. That field needs coverage, because users rely on the address to reach the module.

The test starts a local broker and has a fake ADAM-6017 publish its sensor profile on the cfg/sensor/profile topic every 200 ms. It then asserts that the scan yields a single MqttDeviceInfo with the expected name, MAC, AIn count and broker host, plus the tree node text. Nothing in the test publishes a network setting, so the IpAddress property of the discovered device goes unverified. If the discovery code stopped subscribing to or parsing that topic, no test would notice.

I'll have the fake device also publish a minimal NetworkSetting payload with ipMd and ipaddr on cfg/NetworkSetting in the same loop, so the message is resent and its arrival order against the scan window doesn't matter. Then I'll assert that found.IpAddress equals that address. I'm only extending the test. Whether the discovery code already maps ipaddr to IpAddress still needs a look. If it doesn't, this assertion fails and exposes the gap.